Our branch hosted-service wrapper resolves the hosted services from each branch's service provider every time it starts or stops them. If a service is registered as transient, stop then runs on a different instance than the one that was started. Start and stop should act on the same instances.

Right now LoopServicesAsync builds a lazy SelectMany over Branches and asks each branch's ApplicationServices for IEnumerable<IHostedService> on every call. StartAsync and, probably, StopAsync both go through it, so each one enumerates the providers anew. For singleton registrations that happens to return the same objects. Transient registrations, or anything that isn't cached per provider, hand back fresh instances on each call, so stop never reaches the instance that was started. The summary comment even says the services are resolved again on each call.

I'll cache the resolved list in a field the first time it's needed and reuse it afterwards. The ToList matters, because storing the lazy enumerable would still re-resolve on every pass. I'm not resolving in the constructor, because branches are added to Branches after construction, so resolving on first use fits. One edge case is a branch added after StartAsync, which won't be picked up. I accept that, since start and stop should cover the same set anyway. The doc comment needs updating to match. A test should register a transient hosted service, run start and then stop, and check that one instance saw both calls.